The Multires component fails when the scene has no camera tagged MainCamera, even though its horizontal rescaling never uses the camera. It should rescale the sprite from the 800x480 design size without needing a main camera, so scenes and setups without one can use it.

On start, Multires gets the SpriteRenderer and then calls Camera.main.WorldToScreenPoint on the renderer's localScale to fill worldsize. Nothing ever reads worldsize. It also computes h and YScale, and neither one is used either. The only value that matters is XScale, which is ((w*480)/800) * (width/height), and it is written back into localScale.x while y and z are kept. When Camera.main is null, that unused call probably throws, so Start stops before the scale is applied.

I could guard the call with a null check, but the result has no purpose. Deleting worldsize, h and YScale is simpler and leaves the XScale math exactly as it is. Once this is done, the setup that builds a "Main Camera" object only so this script can run no longer needs it, and I am dropping that too. A test should build the object with no main camera and check that Start completes. It should also check that x becomes the expected factor and that y and z stay unchanged.